Terse field and local names like `pi` in UIInteract and `col` in InitCompound hide what they refer to. A reader has to trace the assignment to learn that one holds the player's PlayerInteract and the other the spawned game controller. The names should describe their contents without changing any behaviour.

UIInteract keeps a private `pi` field. In Awake it fills this with the PlayerInteract found on the object tagged "Player". OnGUI then reads `currentHighlightedObject` and `currentObjectName` from it to set `interactText`. The name `pi` also reads like the math constant, which makes the code harder to scan. I'll rename it to `playerInteract` and update every use: the Awake assignment, both reads in OnGUI, and the comment in Awake that names the field. That comment warns that a missing tagged player leaves the field null and makes OnGUI throw. I'm keeping that warning and leaving the null case itself as it is, because this is a rename only.

InitCompound has the same problem. It stores the instantiated `gcPrefab` object in `col` and then logs that object's name. I'll call it `gcObject` so it matches `GameController.gc`. The field is private and the other name is a local, so nothing outside these files should reference either one. A search for other uses is still worth doing. No new tests are needed. Behaviour, the log text and the null check stay the same, and a compile plus a quick scene run should confirm the interact label still updates.